JobManager.Run is going to return the engine's Coroutine instead of handing back the job, so that a coroutine can yield the result to wait for the job to end. Several tests still treat Run's result as an IJob and poll it for IsDone and IsSuccess. Those tests must keep compiling and keep checking the same outcomes after the change.

In this test file, two tests create player-data load jobs with HeapManager.CreateLoadPlayerDataJob and pass them straight into JobManager.Run. They store what Run returns as an IJob, then use RunFrames until the job's IsDone is true and assert on IsSuccess. That works today only because Run returns the job it was given. Once Run returns a Coroutine, these assignments no longer compile. A Coroutine also has no IsDone or IsSuccess, so the result cannot be polled the same way. My fix is to keep the IJob from CreateLoadPlayerDataJob in its own variable, call JobManager.Run on it as a separate statement, and ignore the return value. Casting or wrapping the Coroutine would not help, because the tests need the job's own status.

In the first test, both jobs are now created first and still run in the same order, load then broken. So the test still checks that a bad DAO name is logged through logged.Add while the valid tickets load succeeds. The calendar test still checks that a removed DAO is reloaded with its entry state kept. The login bonus test needs the same split. Any other caller in the project that reads Run's return value as an IJob probably needs the same change and still needs a look.